In the tee-time results code, the trade-time offer request is built into a local variable named just `p`. That single-letter name says nothing about what it holds, which makes the concurrent-request block harder to read and review. The variable should get a descriptive name, with no change in behaviour.

When the alternate tee-time workflow is enabled in config and `ignoreConfig` is false, this block builds a `TradeTimeOfferPredicate` from `filters.ActiveSearchDate` and `facilityId`. It then passes it to `api.GetTradeTimeOffersByFacilityAsync` and adds the resulting task to `tasks` so it runs alongside the other request. The predicate sits in a variable called `p`. In a method that juggles several tasks and results, that name forces the reader to look back at the initializer to know what is being sent.

I'm renaming it to `tradeOfferPredicate` so it reads in step with `taskTradeResult`. The only other use of the variable is the call on the next statement, so that is all that needs updating. I'm not inlining the initializer into the call, because a named local keeps the filter values easy to inspect while debugging. Behaviour, the condition and the task wiring stay exactly the same, so no new test is needed. Existing coverage of the trade-offer path should simply keep passing.